In the provisioning routines of the email scheduler service, some local names make the code hard to follow. The loops that queue immediate syncs use a one-letter loop variable. The flag that makes the IMAP idle account sync even when its linger is zero is called forceStartLINGER, which reads as if it started a linger rather than forcing a sync. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

Both provisioning paths, the one that logs "Ran End Provision" and the one that logs "Ran Start Provision", iterate syncStart after that log line and call MailSyncMessages with 0x00000009. The loop variable is named a, even though the list holds account names. In the start path, a boolean named forceStartLINGER is set to true when the IMAPIDLE setting is "true" and the current account's AccountName matches IMAPAccountName. It is then OR-ed with the check that startLinger converted to an integer is greater than zero, and that combined test decides whether the account goes into syncStart. So the flag does not start any linger. It forces a sync, and the existing comment about syncing "even when its linger is 0" says the same thing.

I am renaming the flag to forceSync and the loop variable to accountName in both foreach loops. Reusing accountName for the loop variable matches what the list stores. In the start path, the outer accountName is declared inside the registry-reading block that ends before the final loop runs, so the loop can use that name without a conflict. The C# compiler would reject any shadowing anyway, so a successful build confirms this. The end path needs the same check: a local named accountName still in scope at that loop would stop the build.

The conditions, registry keys, the IMAPRunning write and the message code all stay as they are, so no behaviour changes. No callers are affected because these are all locals. A test, if one exists, should still confirm two things: an account with linger above zero gets synced, and the IMAP idle account with linger zero still gets synced.